The soil moisture dev module wraps its reset method in an explicit delegate construction. That construction is why the file needs a `using System` import. It is clutter, and it fits the wider cleanup of explicit casts and qualified names in related UI code. The goal is a simpler, idiomatic registration whose dev-menu behaviour does not change.

GetDefinition builds a DevModuleDefinition with one entry, "Soil moisture: Reset". It registers it by passing `new Action(_soilMoistureSimulationController.ResetSimulation)` to DevMethod.Create. The explicit `new Action(...)` is the only thing in this file that needs the System namespace. C# converts a method group to the delegate type implicitly, so I can pass `_soilMoistureSimulationController.ResetSimulation` directly and drop `using System`. The same tidy-up is going into the tail decal UI files: redundant bool casts, fully qualified base types and unclear local names.

The risk is overload resolution. If DevMethod.Create has overloads taking several delegate types, a bare method group could become ambiguous or bind differently. So I need to check Create's signatures and confirm it still compiles to the Action overload. There is no behaviour to test beyond the menu entry still resetting the simulation. A build plus a manual click of the dev-menu entry should pin that down.